The camera registration code carries a lot of small noise that makes it harder to read and review. There are boolean expressions wrapped in "? true : false", casts to types the values already have, a file name assigned twice in a row with the same value, and temporary variables that only pass a value straight along. None of this changes behaviour, but it hides what the logic really does and draws compiler and analyser warnings. The wanted result is the same runtime behaviour with the redundancy gone, so that the pipe-connection, fiducial-capture and template-sorting code reads plainly.

In the pipe-handling code, m_bPipeConnected is set from a ternary that turns an already boolean OR of three conditions (the current event is PipeConnected, the previous event was PipeConnected, or nTimer exceeds pipetimeout) into true or false. I can assign the OR directly. GetJobIndex stores RequestJobIndex() in a local only to return it, so it can return the call directly. In the fiducial routine, strFidName is built from exedir, "fiducial", m_JobIndex and ".bmp", and then built again with the identical expression two lines later. Nothing in between changes exedir or m_JobIndex, so the second assignment can go, and jobFile, which is taken from the first one, is unaffected.

The capture state goes through a uint nScratchStatus that is cast back to int for both nFidCaptureState and the SendFiducialOffset call. I can compute the int once into nFidCaptureState and pass that field to SendFiducialOffset. The value is the same, and the ABORT check still decides whether offsets are sent while the local state is always updated. In the template search, templateList is run through Cast<RegistratoinTemplateRecord>() before OrderBy. That only does anything if the collection's element type is not already that record type, so I still need to confirm that templateList is declared as a typed collection of RegistratoinTemplateRecord before I drop the Cast. If it is not, removing it will not compile. The odd spelling of the type name stays as it is, because renaming it is a separate job.

Other files in the project get the same kind of cleanup, such as redundant casts, unused locals and unused brushes. Because nothing here should change behaviour, the tests should pin down equivalence. m_bPipeConnected should be true for each of the three conditions alone and false when none holds, including nTimer exactly equal to pipetimeout. SendFiducialOffset should receive the FOUND or NOT_FOUND value that matches bFound, the fiducial file name should still use the current job index, and the sorted templates should still put the lowest Result first.